Adding or subtracting BigNumber values that have a fractional part gives wrong results today. The decimal digits are not lined up, carries from the fraction into the integer part are lost, and string operands such as "0.75" are read as if they had no point. Add and Sub, for both BigNumber and string arguments, should give correct signed decimal results. Subtracting a number from itself should give zero.

Right now Add(BigNumber) only compares signs and then works on the integer digits. It never looks at decimalnum, so a fractional part on either operand is dropped or misplaced, and a carry from the fraction never reaches the integer part. The string overloads pass num.ToCharArray() straight to the char path, which probably does not understand '.'. Sub flips minuend.bPositive, calls Add, then flips it back, and only when the signs differ. Same-sign decimals therefore go through the integer-only path. Also, if someone calls n.Sub(n), flipping the sign of the argument flips the receiver as well.

I don't want to write separate digit-alignment code. My plan is to scale both operands by the longer fractional length using MutTen, run the existing integer Add, and then DesTen back with MAX_DECIMAL. Carries and signs then come out right for free. The addend is a copy from BigNumberPool.Copy so the caller's value is not changed. Sub on decimals becomes "add the negation" of a copy, and this copy also fixes the self-subtraction case. The string overloads build a BigNumber via BigNumberPool.New when either side has a decimal and keep the char path otherwise. I should check whether the pooled copies need releasing. The tests should pin down sums that carry across the point, a result that goes from negative to positive fractional, a string Sub with ".75", and n.Sub(n) giving "0".